The sphere mesh builder is hard to read because its two resolution fields have swapped names. The value labelled as stacks controls how many columns go around the equator, and the value labelled as sectors controls how many rings run from pole to pole. The per-vertex locals have misleading names too: the sine of the polar angle is called unitY, and the Y coordinate is called unitZ. Anyone changing the resolution or the indexing can easily get it wrong. The names should describe what each value actually is, and the generated vertices, UVs and triangles must stay exactly as they are now.

Right now `ComputeVertices` sizes the array as `(unitSphereStacksAI + 1) * unitSphereSectorsAI + 2`. The outer loop runs over `unitSphereSectorsAI`, which is 160, and takes the polar angle phi from it. The inner loop runs from 0 up to and including `unitSphereStacksAI`, which is 240, and takes the azimuth theta from it. So the 160 is the ring count, which is the stacks, and the 240 is the column count, which is the sectors. The names say the opposite. The UV and triangle code repeat the same swap. In those functions the loop variables are already called `stack` and `sector`, yet `stack` is bounded by `unitSphereSectorsAI`, so the code reads as if it contradicts itself. Inside the vertex loop, `unitY` holds sin(phi), `unitZ` holds cos(phi) and ends up as the Y component, and `unitY2` holds cos(theta). None of these names match the spherical-coordinate formula they take part in.

The fix is simple. I rename the 240 to `unitSphereSectors` and the 160 to `unitSphereStacks`, and I update every use in the vertex, UV and triangle code. For the locals I use `sinPhi`, `cosPhi`, `sinTheta` and `cosTheta`, so the position reads as the usual (sinφ·cosθ, cosφ, sinφ·sinθ) scaled by radius. I could instead swap the two values and keep the old names, but that would require reversing the role of every loop as well. It is far riskier and gains nothing. Renaming leaves each value paired with the loop it already drives.

I also want to drop the redundant `(float)` casts in the phi, theta and UV expressions. In the UV expressions they are only redundant because both counts are declared as `float`. `i + 1` over `unitSphereStacks + 1`, `sector / unitSphereSectors`, and `(stack + 1) / (unitSphereStacks + 1)` all promote to float division. This is the main edge case to keep in mind. If someone later changes these fields to `int`, the UV expressions would quietly become integer division and collapse to 0 or 1. I'll keep the `float` declarations as they are and add nothing that depends on them changing. The `(int)` casts in the array sizes and index arithmetic stay, because those expressions need integers.

The theta expression compares the int `j` against the float `unitSphereSectors` so that the last column wraps back to angle 0. That behaviour is the same as before. It is only the name that changes. The seam comment about u = 0 and u = 1 still holds, because the UV loop still divides `sector` by the same 240.

Elsewhere, the index count used for `nbIndices` and the middle-band triangle body should be checked, since they may also use these fields. The bottom-cap comment that cites vertices 38320..38560 is worth a second look for consistency with the new names, although its numbers don't change. I don't expect any other file to reference these locals, because they are declared inside the method.

A test should generate the mesh and compare it element by element with the current output: the vertex count and positions, the UV array, and the triangle index array. All three should match exactly, since this is only a rename. The most useful extra check is on the UVs of one interior vertex, for example that the last column has u of exactly 1 and an interior ring has a v strictly between 0 and 1. If the float division had accidentally become integer division, that check would catch it.